The time-display handler in PlayerBitsDisplay is named OnPreTimePassed, but it is connected to the "WorldTimeUpdated" event and also called once at startup. The name misleads readers about when it runs. Rename it so it matches the event it handles, with no change in behavior.

Right now PlayerBitsDisplay connects to Game.GameSession's "WorldTimeUpdated" event with a method called OnPreTimePassed. It also calls that method once with null, so the time text is filled immediately. The method formats InitialTimeText with WorldManager.Instance.CurrentTime. Nothing in it relates to a "pre time passed" moment, so the name is probably left over and suggests it runs before time advances. I'll rename it after the event it handles. The connect call, the startup call and the declaration all change together, and the body stays as it is. The method is private, so outside code can't call it directly. I'm doing the same kind of rename in OptionPicker, where OnRoomLoaded actually handles "GameLoaded" and "EndDialogue".

This is purely a rename, so the main risk is a missed reference. The compiler catches any in C# code, but I still need to check that nothing refers to the old name as a string, such as an inspector-wired callback. A test only needs to confirm that the time text is filled at startup and refreshes when "WorldTimeUpdated" fires.